The music view still checks the selected playlist's kind against an old playlist-type name that no longer matches how playlist types are defined. That leaves the code inconsistent and likely not compiling. The folder-based playlist should be recognized through the current playlist-type enumeration so that its files are filtered correctly.

Right now this branch compares SelectedPlayList.PlayListType against PlayListProperty._PlayListType.ManagedLocalFiles. Elsewhere, playlist types are compared as integers against members of PlayListProperty.EPlayListType, for example EPlayListType.All, History and SmartPlayList_Favorite. The media enum is also being renamed to EMediaType. The old _PlayListType name probably no longer exists, so this check has to use the new enumeration. It also has to use the same cast-to-int pattern, because PlayListType appears to be an int.

I map ManagedLocalFiles to EPlayListType.FOLDER_PLAYLIST, since that is the folder-backed list whose Table gets filtered by Select(filter). I cast with (int) to match the other call sites rather than change the property's type. Anywhere else that still uses _PlayListType or PlayListTypeEnum needs a look. A test should select a folder playlist and confirm that the imgTarrs rows come from its table. It should also confirm that other playlist types do not take this branch.